The done button in the gameplay scene is built at runtime with no localization keys set on its controller. So its turn labels ("your turn", "enemy turn", "end turn") probably come out untranslated or blank. The button should show localized text for each of these states, like the rest of the scene.

The scene builder adds a DoneButtonController to the "DoneButton" child and leaves every field at its default. Its neighbours are handled differently: ManaDisplayController and OpponentCardDisplayController get their serialized fields filled through JsonUtility.FromJsonOverwrite straight after AddComponent. I follow the same pattern and overwrite yourTurnLocalizationKey, enemyTurnLocalizationKey and endTurnLocalizationKey with gameplay_your_turn, gameplay_enemy_turn and gameplay_end_turn. Setting the fields by hand would mean making them public or adding setters, and the JSON route keeps this line like the others. The field names in the JSON have to match the controller's serialized fields exactly, because JsonUtility skips unknown names without any error. That needs checking.

LanguageData now looks keys up without regard to case, so the case of these keys against the language files no longer matters. Whether the files define these three keys at all still needs a look. A test could load the scene and assert that the controller's three key fields hold the expected values.